Loading a certificate together with its PKCS#1 private key from PEM on .NET Framework builds that run on Mono sometimes yields a certificate with no private key. This happens when, at the modulus's length, a key part starts with a zero byte followed by a byte below 0x80. Today only the private exponent D is worked around, and it is done by swapping in another D, so keys whose other parts (P, Q, DP and so on) hit the same pattern still lose their key. The certificate should come back with the imported private key intact for every valid PEM key, on Mono and on Windows alike.

Right now, after parsing the PKCS#1 block into RSAParameters, the code checks whether D's first byte is zero. If it is, FullLengthExponent adds lcm(p-1, q-1) to D over and over until D fills the modulus length with a non-zero top byte. It then imports the key into RSA.Create() and calls CopyWithPrivateKey. That only ever treats D. The real cause is in Mono's certificate store: it writes each key part as a DER integer exactly as RSA exports it, zero-padded, and throws the key away when a part then starts 00 followed by a byte under 0x80, because that is not valid DER. P, Q, DP, DQ and InverseQ can be padded the same way, and no choice of D fixes those. Changing D is also a quiet change to the key material that I'd rather not make.

So I drop the BigInteger arithmetic along with the System.Numerics using. I import the key normally and call CopyWithPrivateKey. If the result has HasPrivateKey, which should be the usual case and is always the case on Windows, I return it unchanged. Otherwise I retry with a small sealed RSA subclass whose ExportParameters returns every part with its leading zero bytes stripped, so Mono writes proper DER. It only needs to export. ImportParameters throws NotSupportedException, and nothing else is overridden. Whether Mono's CopyWithPrivateKey path calls anything beyond ExportParameters still needs a look. Trimming with SkipWhile on zero is fine for positive big-endian integers. A value that is all zeros would become empty, but valid RSA parts are never zero.

Tests should cover a PEM key where D has a leading zero and one where P or Q does. In both cases the returned certificate must report HasPrivateKey, and it must sign data that verifies against the certificate's public key. A normal key should still come back from the first attempt.